When sending a star rating fails because the mail cannot be delivered, the user should see an error box titled "Fehler" and be able to press "Senden" again. After a successful retry, the rating is stored and "Bewertung übermittelt" is shown. Today only the success path is covered. A failed send must not crash the rating form or leave the user stuck.

The current test opens the rating form through the fourth item of the RatingItem1 drop-down. It checks that the label starts with "Hey, 4 Sterne.", fills txtMitteilung and presses "Senden" once. Then it asserts that Sterne is 4, that "Bewertung übermittelt" is among the message boxes, and that the single mail in MailFolder has the rating subject. Nothing tests what frmStars does when the send throws. The send handler probably needs to catch the failure and show a box captioned "Fehler" while keeping the form open, so that a second press can succeed. I should check the handler itself to confirm.

To force a failure without mocking, I write a plain file at the MailFolder path, so the pickup-directory mail server cannot store the mail. I press "Senden", delete the file and press again. The test then pins the exact order of message boxes: the initial "Bewerten Sie QR-Code Creator" prompt, then "Fehler", then "Bewertung übermittelt". It still expects exactly one mail file, which shows the failed attempt left nothing behind. The test name changes to reflect the failure path.